The method that decides whether to show a normal insert ad keeps its result in a local named `isResult`. That name does not say what the value means, so the alternating video and interstitial logic is harder to follow than it should be. Rename the variable so it plainly says whether an ad was actually shown. The method's behaviour and return value must not change.

The method in AdManagerExtensionNormalInsertAds checks `tryShowAdTimes` against `videoIndex` and then `interstitialIndex`. On a video turn it tries `PlayNormalAdVideo` first and falls back to `ShowAdmobInterstitialAd`. On an interstitial turn it tries them the other way round. The counter moves forward only when one of them succeeds. On any other count the counter always moves forward and the method returns false. The boolean holding the outcome is called `isResult`, which says nothing. What it really records is whether an ad appeared. I'm renaming it to `shown` everywhere: the declaration, both short-circuit assignments, the `if` checks that gate the increment, the explicit false in the non-ad branch, and the return.

This is a pure rename. Control flow, the order of the short-circuit fallbacks and the increment rules all stay as they are. The comments describing the defaults already read naturally with the new name. The variable is local, so no callers are affected. Any existing test should still pass unchanged. The useful checks are that a failed video or interstitial turn leaves the count where it is and returns false, and that a non-ad count advances and returns false.